When an NPC's event reaches the yes/no question, the text in that prompt does not show the current mission's details, such as its name and location. Players need to see which mission they are agreeing to. The prompt should fill in these details from the current mission.

In Story, right before SetStencilAndTextOnDescendants(100, Current_Panel.transform) fills the stencils on the current panel, nothing sets the Name, Item, Location or TravelTime fields from the game state. So the prompt text is probably substituted from stale or empty values. The fix I want is to copy statQuo.CurMission's Name, Item, Location and TravelTimeMins into those fields just before the stencil call. That way every descendant text gets the current mission at the moment the panel is shown. The other option is to pass the mission into the substitution routine, but that would mean changing its signature and every caller. I also need to check what happens when CurMission is null, since the copy reads it directly.

The J4 event test should pin this behaviour down. Its setup will set a CurMission with Name "Mel" and Location "the yard", and register the Fer thinking prefab, which the event path probably loads. After the tap brings up Buttons_YesNo, the test will assert that the Text in its children reads exactly "Mel at the yard". The existing YES-answer assertions stay as they are.